Parts of the codebase, such as the loop command writers, refer to LoopCommandType members by names that the enum does not define (for example Write_Loop_Type, TargetType_Car, LoopSensitivity). As a result, that code does not compile. The enum should accept those spellings, mapping each onto the existing command it means, and it should provide the few threshold and sensitivity commands that are missing today.

LoopCommandType currently ends at ParkMode = 24. Its members are short names such as Activation, DetectionType, OutputLogic, OffsetY, TargetCar, Direction, MaxProtectionTime and MaxStopTime. Callers probably use older or more descriptive spellings, such as Action_Loop_Control, Write_Loop_Hold_Time, LoopMotionDirection and MaxAutomaticStopTime. I could rename every call site, but these spellings are spread across several consumers. The sibling enums CommandType, UserParameter, LoopParkMode and TestInputLogic are already getting the same alias treatment. So I will add aliases that take the value of the existing member. Each alias keeps the same numeric wire value, and no new commands appear by accident. Some members end up with two aliases: OutputLogic is reached through Write_Loop_OutputLogic and LoopOutputLogic, and MaxStopTime through MaxAutomaticStopTime and LoopMotionMaxStopTime.

Presence, motion and protection thresholds, along with loop and wired sensitivity, have no existing counterpart. They need fresh values, 25 through 29, which sit after ParkMode. I still need to check against the device protocol that those codes are correct. A drawback of aliases is that Enum.ToString and any switch over the enum cannot tell an alias from its original. Any code that relies on that behaviour needs a look. A test should pin each alias to its target's value and pin the five new members to 25 through 29.